ColorEffect shifts a particle's ColorMask by a fixed amount on every update, regardless of how much time has passed. On machines with more or fewer updates per second, the colour fade overshoots or falls short of End. It should follow the effect's duration whatever the frame rate.

Right now the update method adds ColorStep's red, green, blue and alpha components to ColorMask once per call. The old comment admits the step is per update, so End is only reached if updates arrive roughly once per millisecond. ColorStep is recomputed from Start, End and the duration, probably as a per-millisecond rate, through UpdateColorStep when the duration changes. That means the mismatch sits in the update, not in how the step is computed.

I'll scale each component by interval.TotalMilliseconds and cast the double product back to float for Add. This keeps ColorStep's meaning as a per-millisecond rate. The other route would be recomputing the step per frame, but that needs a frame rate that isn't fixed, so scaling by the elapsed time is simpler. I also need to update the class summary to say it is a per-millisecond rate. A long interval can still push the colour past End, since nothing here clamps it. A test should check that, under different update intervals, the total change after the full duration comes out about equal to End minus Start.